Several test classes in the web test project each keep a private copy of the same dispatcher-pumping helper: a loop that runs pending dispatcher work and sleeps briefly until a condition holds or ten seconds pass. Some also carry their own copy of a small REST module binding, and one carries its own sign-in setup. The copies can drift apart, and a fix to one won't reach the others. The tests should share a single way of driving the program on its mock platform and waiting for asynchronous results, with no change to what each test checks.

In this test file a private static `Pump(Func<bool> done)` runs `Dispatcher.Main.RunPending()` in a loop with a 10 ms sleep between rounds, stopping when `done` returns true or when ten seconds have passed since the call. It is used to wait for the remote unit to become active after `mock.RemoteConnected()`, and for the hub sync, firmware check and upgrade, DS sync and proxy put completions. The sync tests file has an identical `Pump`. The stores tests have a different method with the same name that runs at most a hundred rounds and never sleeps. So one name means two different behaviours, and the timed version exists twice.

I'm moving these helpers into one shared static class, `MockProgram`. The timed, sleeping loop goes in as `WaitUntil`. It is the right fit here because the results arrive from timers and the desktop service's threads, so the test has to give real time to pass and not just drain what is already queued. The bounded, no-sleep loop keeps the name `Pump` for purely dispatcher-queued work such as the store calls. The sign-in sequence from the stores tests moves alongside them. I could have given the stores tests the timed loop as well, but that would change how those tests wait. Keeping both, under names that say what they do, leaves every test's timing exactly as it is.

For this file that means deleting the local `Pump` and calling `MockProgram.WaitUntil` at every former call site. The predicates stay the same: `remoteCommunicator.ActiveUnit != null`, `result != null`, `checkedFirmware != null`, `upgraded != null`. The sync tests get the same replacement. Their private `RestModule` gives way to `Data.RestPlatform.RestPlatformModule`, which I should still check binds `IRestService` the way the local module did. The stores tests switch to `MockProgram.SignIn()` and `MockProgram.Pump`.

One edge case stays as it is. If the ten seconds run out, `WaitUntil` returns without failing, the same as the old local loop. The assertions after it, such as `Assert.True(checkedFirmware.FirmwareUpdateRequired)`, are what catch a timeout, possibly as a null reference. I'm not adding a failure inside the helper, because that would change how failures are reported.

The existing tests are the check. The hub sync, firmware upgrade, DS sync and proxy put tests in this file, plus the sync and stores tests, should still pass with the same assertions. Since `SyncTests` and `StoresTests` carry the `[Collection("GlobalState")]` attribute, they should still not run in parallel with each other, because `SignIn` resets `GlobalState.Account` and sets the modules on the service locator.